Tapping the stage help button in battle does nothing useful today: the help panel never appears, and it lists no hard enemy heroes and no recommended heroes. Players need to see who the stage's tough enemies are, which heroes are recommended and why, and be able to tap the panel to dismiss it.

Today the BattleHelpPanel methods are empty shells. The loop that should prepare the two hard-hero slots runs twice and does nothing. The routine that grows nTempArr up to nCount works out `size` and then stops. OpenPanel takes Maps_Id but never shows the panel, and OnCloseFun is empty. ReHeroInfoItem only activates itself and loads the Hero_Common table, so even a spawned item would show no icon, name, reason or mask. That is probably why the help is blank.

I'll create the items by instantiating m_HeroInfoItem, parenting them (under m_HardHeroPos for hard heroes, under the template's own parent for the recommended list), resetting localScale to one so parenting doesn't skew them, and storing their ReHeroInfoItem. I'm reusing the template rather than a separate prefab. OpenPanel activates the panel, wires a whole-panel click to OnCloseFun, then calls SetData. Closing stops m_pt's tween before ClosePanel. The test should open help and check the hard hero's name, a recommendation reason, exactly one mask, and that a tap closes the panel.